The mission scripts, starting with Bellafide_m04, name localization keys as a bare LocString. That is ambiguous or fails to resolve now that the string table lives under ArmadaData. Each mission script should refer to its objective and rule strings unambiguously, so the scripts compile and show the right text.

In the Bellafide_m04 constructor, the primary objective calls Localization.Get with LocString.Mission_Objective_DestroyEnemyGristmills. The secondary objective calls Localization.Format with LocString.Mission_Objective_BF_m04_heroic and _millsRequired. Both use the bare name LocString. The string enum is now meant to be reached as ArmadaData.LocString, so the bare name probably no longer binds to the right type. It might conflict with another LocString or not be in scope at all. I could add a using alias in each script, but fully qualifying each reference is explicit and needs no per-file import tweaks.

The other mission scripts share the same pattern. Quartermaster, Hopper and the rest use LocString in objectives, in Rules.Add and in ShowObjectiveHUDTimer, so they need the same qualification. Any other bare LocString uses elsewhere in the project still need a check. Behaviour should stay the same. The progress lambda, which returns null once the objective is completed and otherwise shows gristmill count over _millsRequired, is left alone. The real test is that every script compiles and the objective text resolves to the same localized strings as before.